Diagnostics calls across the broker and quote code use severity and kind names that don't match the diagnostics enums, such as Information, Informational, History and Benchmark. Every diagnostics event should use the existing severity and kind categories, so the code builds and events filter and group consistently.

In the quote workspace service, two diagnostics events use values that are probably no longer defined. The warning raised when retained intraday history acquisition ends (source "historical-backfill") uses Kind History. The benchmark-load event (source "benchmarks") uses Severity Information and Kind Benchmark. Other call sites already use Info, Warning, Error and Request, so these look like leftovers from a wider naming set. I will map each one to the closest existing category. History acquisition is market data. Loading the configured benchmark relations is session setup, so Session fits. Information becomes Info. I could add aliases to the enums, but then two names would mean the same thing and filters would split events between them.

The same mapping has to go through the other call sites too. Informational and Success become Info, Debug becomes Trace, and CapturePath becomes Capture. Requested and Message become Request. Error, Backfill and DailyCloseCorrected become Subscription or MarketData. The compiler should catch any site I miss. A test should check that the benchmark and backfill events record the expected Kind and Severity values.